The service's bus address and its well-known bus name are written out as string literals in several places: where the dbus-daemon is launched, where the service waits for it and connects, and where it requests its name. The new StartOpenVpn handler needs the address to look up the caller, and tests need both to find the running service and its daemon. All of these have to agree, and a typo in any one of them would break things without a clear error. They should come from one shared definition.

Right now Program repeats "unix:abstract=awsvpnclient" three times. It appears in the dbus-daemon arguments inside the interpolated Arguments string, in the WaitForDBusDaemonAsync call, and in the Connection constructor. The name "com.amazon.awsvpnclient.AwsVpnClientService" is passed inline to RequestDBusServiceNameAsync. The handler now needs the address for GetCallerPidAsync, and its interface name and object path derive from the bus name, the path being the name with its dots turned into slashes. The tests also need both values, to wait until the name is owned and to find the daemon by its command line. Copying the literals into those places would let them drift apart. So I'll expose them as internal consts on Program, next to the existing DBusConfigFilePath, and use them everywhere. Keeping them const rather than static readonly lets the handler use them in its own const declarations, and internal works for the tests as long as the test assembly can see internals, which I still need to check.

Behaviour shouldn't change. The interpolated daemon arguments must still produce exactly --address=unix:abstract=awsvpnclient, since the test helper finds the daemon by searching /proc cmdline for the address. A test should start Main in-process and connect to the address once the name is listed. It should call StartOpenVpn on the derived object path and get back a port in the management range. Finally it should find exactly one dbus-daemon serving that address.